Several enemy status effects leave traces behind or cancel each other wrongly. When a burn ends a freeze, the snow effect stays on the enemy. When a slow ends after a stun has already restored full speed, the enemy ends up at double speed. An enemy turned into a sheep by the witch comes back as itself but does not recover its speed. Map 6's bomb carrier drifts back onto its own row instead of heading for the random point it was given. The barrel-explosion branch also fires mid-attack. Each effect should end cleanly, leaving normal state.

The slow coroutine halves _speedMove.Value, waits _timeSlow, then doubles it back unconditionally. That is only right if nothing touched the speed in between. A stun ending, or the bird's roaming, sets _speedMove.Value straight to _speed. The doubling then gives twice the normal speed. Resetting to _speed at the end of the slow would be simpler, but it would wipe out any other slow or boost still in force. So I keep the doubling and skip it when the value already equals _speed. Exact float equality is fine here, because the restoring code assigns _speed itself. CancelFreeze stops the MakeFreeze coroutine, so whatever cleanup that coroutine would have done never happens. I add Destroy(snow) there, and also resume _birdTween alongside _moveTween, which the freeze presumably paused.

In the hit handling, the guard compares the animation state against "attack" OR "attack2" OR "attack3" with !=. That is always true, so the explosion branch runs even while an attack animation plays. It should use && so that none of the three match. For the sheep spell, _isSheep is cleared only after ResumeAnim. ResumeAnim probably still sees the enemy as a sheep and skips restoring the normal speed or animation, which is why the enemy comes back slow. Clearing the flag before ResumeAnim fixes the order without touching ResumeAnim. I still need to check that nothing in Reset or the handler re-subscription depends on the flag being true.

The raycast branch with no collider rewrites _target every time to -4.1 + _atk_range/100 on the enemy's own row. That discards the random point a boom enemy gets in Start. The fix keeps the target for boom enemies, but it must still reset it when a stop sign had retargeted them, or they would stay stuck at the sign. So I test isStopSign before clearing it, and only then set the default target. The FSM "Return" handling that follows stays as it is.

Tests should pin each case. A freeze followed by a burn on the same pirate should leave no Snow object. A stun and a slow overlapping, then the slow ending, should leave _speedMove.Value equal to _speed. After the witch's sheep spell wears off, _isSheep should be false, the skeleton should no longer be the sheep asset, and the FSM SpeedMove should equal _speed. On map 6, the bomb carrier's target should stay the same over a second and not sit on the default x near -4.